In the HUD bar script, the local that holds the player avatar's UISprite is named `nounName` in both `AdjustHudAlignment` and `Refresh`. That name says nothing about what the variable holds, and it reads as if it were a text label. This confuses anyone maintaining the avatar sizing logic. The variable should have a name that plainly says it is the avatar's sprite. The avatar's behaviour must not change: it is still made pixel-perfect and then scaled to 60% in both places.

Right now `AdjustHudAlignment` and the branch in `Refresh` that runs when `PlayerProfile.CurrentCharacterName` is not empty both do the same thing. Each gets the `UISprite` from `m_PlayerAvatar`, stores it in a local called `nounName`, calls `MakePixelPerfect`, and multiplies width and height by 0.6f, casting back to int. The name is misleading because the object is the avatar sprite, not a noun or a name. It is unclear why it was called that. In `Refresh` it is even more confusing, because the line just above assigns the character name to `spriteName`.

I'll rename the local to `avatarSprite` in both methods. Each local lives only inside its own method, so nothing outside them depends on the name and no other files need updating. The sizing duplication suggests pulling it into a helper, and the repeated `GetComponent<UISprite>()` calls on something that is already a `UISprite` could be simplified too. I'm leaving both alone to keep this a pure naming change with no risk of changing behaviour. Order of operations, the 0.6f factor and the int truncation all stay exactly the same. `backgroundScale` in `AdjustHudAlignment` is computed and not used in the lines I'm touching; I'll leave it as is.

There is nothing new to test, because nothing changes at runtime. The point to check is that the avatar still comes out at 60% of its pixel-perfect size after both `AdjustHudAlignment` and `Refresh`, and that the project compiles with no leftover reference to the old name.